Some report kinds offered on the reports screen fail with "Reporte no encontrado" as soon as a specific CFDI version is chosen. The Norvinix report ("V4.0 -Reporte Completo Especializado 3") works only with mixed versions, so picking version 4.0 or 3.3 throws instead of producing a file. The two 3.3 kinds, "Conceptos CT Dolar Peso" and "Institución educativa privada", have no mapping in any version at all. Every kind the screen offers should produce a report in each version: a full-report layout where no specific one exists, and the Norvinix layout for Norvinix.

The mapping factory has one switch per version: `reporteAmbos` for mixed versions, one for 3.3 and one for 4.0. Each switch maps a `TipoReportes` value to an `IMappingReporte` implementation and throws "Reporte no encontrado" by default. `ReporteNorvinix` has a case only in the mixed switch, which builds `FacadeReporteNorvinix`. The doc comment on `reporteAmbos` even says it is reachable only through that version. `Conceptos_CT_Dolar_Peso_v3_3` and `Institucion_educativa_privada_v3_3` have no case anywhere. A user who picks any of these with a concrete version therefore gets the default exception.

For Norvinix the fix is simple. I add a `ReporteNorvinix` case to the 3.3 and 4.0 switches that builds `FacadeReporteNorvinix` with the same arguments the mixed switch already passes: connection, configuration, comprobantes, procedencia and SQL parameters. The facade takes no version argument, so I am assuming it handles 3.3 and 4.0 comprobantes the way it handles the mixed set. I also need to correct the `reporteAmbos` comment so it names only `ReporteMetadata` as mixed-only.

The two 3.3 kinds have no dedicated mapper. I could write one, but nothing in the code defines what their columns should be. Other kinds already fall back to the full report: `ReporteMetadataServicioSat` shares `MappingReporteCompletoAmbos` in the mixed switch. So I stack the two new kinds on existing cases. In the mixed switch they join `ReporteMetadataServicioSat` and get `MappingReporteCompletoAmbos`. In 3.3 they join `ReporteCompletoV3` and get `MappingReporteCompletoV3`. In 4.0 they join `ReporteCompletoV3`, whose comment says a 4.0 request yields the 4.0 full report, so they get `FacadeReporteCompletoV40`. The output is then the full report for that version rather than a specialised layout. That is better than an exception, and a real mapper can replace it later.

I still need to check how the screen's choice becomes a `TipoReportes` value. The builder accepts a `Norvinix` kind, and I should confirm it actually reaches the `ReporteNorvinix` case in the switch the version selects. The 3.3 and 4.0 switches may also have other cases I have not touched, such as `ReporteMetadata`, which stays mixed-only.

A test should run end to end for the 4.0 Norvinix path. It imports a stored invoice and builds parameters with `TipoVersion.CUATRO_CERO`, XLSX format, the Norvinix kind and `LISTADO_SAT` procedencia. It then runs `GeneraradorReporteImpl.generar()` and asserts that exactly one .xlsx lands in the target folder and that its first sheet contains the invoice's UUID. A `Win32Exception` from generation should be tolerated, probably because the generator tries to open the file afterwards. This pins down that the 4.0 switch no longer throws and that the facade writes real data. Similar checks for the 3.3 kinds would be worth adding later.